The Initialize model cmdlet for the NSX Policy View object emits an empty View. Whatever the user passes, whether Description, IncludeRoles, Widgets, DisplayName, Tags or any other parameter, is accepted and then dropped. ProcessRecord creates a fresh View, validates it and writes it, but never copies the bound parameters onto it. Users get an object with no data, and validation checks that empty object instead of their input. Each parameter the user supplies should appear on the emitted View. Parameters left out should stay unset.

At present ProcessRecord writes a debug line, creates a new View, runs result.Validate() and continues from there. The class already keeps a private flag per parameter, for example _TagsSpecified, and probably each parameter setter sets its flag. ProcessRecord never reads those flags, so the object stays at its defaults. The sibling Initialize cmdlets for VersionList, ValueConstraintExpression, UploadBundleRemoteServer and MultiWidgetConfiguration have the same gap and are getting the same fix.

The fix is to assign each parameter to the matching View property, guarded by its Specified flag: Description, ExcludeRoles, IncludeRoles, ResourceType, Self, Shared, Weight, Widgets, Revision, DisplayName, Id and Tags. I use the flags instead of checking for null so that an omitted value-type parameter such as Weight or Shared does not overwrite the model's unset state with a default. The flags also let a user pass an explicit null, which a null check would discard. The assignments go before Validate(), so validation sees the user's real input, which is what the doc comment promises. I also change "constructed" to "built" in that comment to match the other cmdlets. The using directives for Cis.Login, Sso, the Cmdlets.Extensions namespace and the VimAutomation interop namespaces are probably unused in this file. If a build confirms that, I remove them.

A test should set a few parameters, including Weight and Tags, and check that the emitted View carries exactly those values. It should also confirm that omitted properties stay unset. A second test should feed a value that breaks a model constraint and confirm that validation now rejects it and nothing is written.